When an enemy spins or flips direction, its existing roll around the local Z axis gets wiped out and the model snaps to an almost-zero tilt. This happens both at startup and on every direction change. The enemy should keep its current Z rotation when it flips, so it looks as intended.

In enemySpin, both the setup code and the later direction-change branch rebuild the rotation with Quaternion.Euler(-90, temp * 180, t.localRotation.z). The third argument is wrong. t.localRotation is a Quaternion, so .z is the z component of a unit quaternion, a value between -1 and 1. It is not an angle in degrees. Passing it to Euler as degrees turns any existing roll into roughly zero, so the enemy loses its Z rotation every time it flips.

The fix is to read t.localRotation.eulerAngles.z, which is the Z angle in degrees that Euler expects, and to make the same change at both call sites so they stay consistent. One caveat: eulerAngles gives back a normalized decomposition. With X forced to -90 the orientation sits near gimbal lock, so the Z value Unity reports may already have Y folded into it. I should check whether the roll stays stable across repeated flips instead of drifting. If it drifts, caching the initial Z once would be the more robust choice. A test should set a known Z roll, trigger several direction changes, and assert that the Z angle is preserved while Y alternates between 0 and 180.